The wrapper classes, WSFederationSerializer among them, still implement the marker interface from the VallaRel.Common namespace and return System.IntPtr from AsPointer. That interface now lives directly in the VallaRel namespace, so these wrappers need to target it. AsPointer's declared return type has to match what that interface expects.

Today WSFederationSerializer declares itself a VallaRel.Common.IClrObject. Its AsPointer, marked DispId(15), returns System.IntPtr by forwarding the wrapped _WSFederationSerializer to VallaRel.Common.ClrUtils.AsPointer. Other wrappers follow the same pattern: FederatedAuthenticationSessionEndingException, SignInResponseMessage, the Management.Instrumentation attribute wrappers and the LinkLabel wrappers. They are all moving off VallaRel.Common.IClrObject and onto VallaRel.IClrObject, and their AsPointer signatures change to return VallaRel.IntPtr. One shared file also rewrites its ClrObject, GenericAction, GenericPredicate and IClrObject aliases to point at the VallaRel namespace. This class has to make the same switch or it stops matching the interface.

I change only the base interface and AsPointer's return type. The body keeps calling VallaRel.Common.ClrUtils.AsPointer, which the other wrappers still call too. I haven't confirmed that ClrUtils.AsPointer's result converts to VallaRel.IntPtr, so I need to check that. I also need to check that changing the return type does nothing to how COM clients see DispId(15). A build of every wrapper against the relocated interface would pin this down.